The generated SOAP client has been moved from the enolasoapclient.EnolaSvc namespace to enolasoapclient.AldedorSvc. The logger's response-checking method that goes with it is now named LogAldedorResponse instead of LogEnolaResponse. This services file still imports the old namespace and calls the old logger method in every service call, so it no longer builds. It should compile against the new client namespace and logger name. Its behaviour must stay exactly the same: the same operation captions are logged, and a non-zero error count still becomes an exception.

This file opens with a using for enolasoapclient.EnolaSvc to reach the request and response types. Each service call follows one pattern. After a null check, it passes an operation caption (in Bulgarian) and response.Log to mainForm.GetLogger().LogEnolaResponse with the flag true. If the returned count is greater than zero, it throws. Most calls throw ServiceException. The article-loading call ("Зареждане на артикулите") throws ServiceCallException instead.

The cause is outside this file. The client namespace is now AldedorSvc, and the logger method is now LogAldedorResponse. Both references here are dead, so the file has to follow the rename. The other service and form files that move with it show the same substitution and nothing more. Each keeps its caption, its flag and its "> 0" test, whether it throws, returns or returns null afterwards.

One option is to alias the old namespace or keep a forwarding LogEnolaResponse on the logger. That would only hide the old name, and it would leave some files on the old name and some on the new. I'd rather do a straight rename: swap the using and each call site, and leave the captions, the true argument and the exception types as they are. The explanatory comment above the first check names the method, so I update it too, or it would point at a method that no longer exists.

I have to be careful not to change logic by accident. The duplicated captions stay as they are: "Извличане на права" appears twice and "Извличане на списък от възможности за транпорт" appears three times, including the existing spelling of "транпорт". The ServiceCallException on the article path must not be folded into ServiceException. Elsewhere the rename also touches aliased using lines and some fully qualified names such as enolasoapclient.AldedorSvc.IenolasvcClient. The client class keeps its name, IenolasvcClient, so only the namespace part changes. Other files in the project that still reference EnolaSvc or LogEnolaResponse need a search, because one missed reference breaks the build.

For tests, the main check is that everything compiles with no EnolaSvc references left. Beyond that, a test with a stubbed logger should confirm two things for each method. When LogAldedorResponse returns a positive count, the method throws the same exception type as before. When it returns zero, the method returns the container from the response. The test should also confirm the caption passed for each operation is unchanged.